Reloading the current menu goes wrong. It looks for the menu one slot before the active one, so it destroys the wrong screen or nothing, and it throws an out-of-range error when the first menu is active. Leaving the unlock-mission or rate-us screens to return to the menus scene also leaves their state registered. Reload should replace exactly the active menu, and those exits should clean up after themselves.

Right now ReloadCurrentMenu passes MenusArray[currentMenu - 1].name to FindGameObjectWithTag and destroys the result. It then instantiates MenusArray[currentMenu]. The object it destroys belongs to a different menu than the one it recreates. That probably leaves a duplicate of the active menu on screen. When currentMenu is 0, the index is -1 and the call throws, as the existing comment warns. The fix is to destroy by the tag of MenusArray[currentMenu], the same entry that gets reinstantiated. Adding a guard for zero would only hide the wrong offset. Resources.UnloadUnusedAssets and the Instantiate call stay as they are.

In the state handler, the UNLOCKMISSION and RATEUS branches show the Loading screen and call Application.LoadLevelAsync("MenusScene"), but they never call Deregister for their own state. That differs from how other states are probably torn down, and it likely leaves stale handling behind once the scene loads. I'll call Deregister with the matching state before the loading screen in both branches. For RATEUS this comes after Destroy(menu). A test should reload while the first menu is active and expect no exception and exactly one instance of that menu. It should also leave each of these two screens and check that the state is no longer registered.